The rocket power-up's pooling code is padded with throwaway locals. Each of the four direction branches in Fly declares a SpawnPool variable just to call Despawn once. The static Spawn helper predeclares a pool and a transform only to chain through them. This is the same noise being cleaned out of the other pool-spawn helpers, such as the score effect and token spawning. The rocket class should read as compactly as those do, with no change to how rockets fly, spawn or are returned to the "BoardItems" pool.

Today each case of the direction switch in PowerUp3 sets the rocket's rotation and starts a DOMoveX or DOMoveY tween with Ease.InSine. Its OnComplete lambda fetches PoolManager.Pools["BoardItems"] into a local named pool and then calls Despawn(transform, 2) on it. The static Spawn(RockectDirection, BoardTab) declares pool and go up front, assigns them on later lines, and finally calls GetComponent<PowerUp3>().Fly(_direction). None of these locals is used more than once, so they add lines without adding meaning.

I plan to inline them. Each OnComplete becomes a single call of Despawn on the pool lookup. Spawn becomes one chained expression: the pool lookup, then Spawn("Rocket", tab.transform.position, Quaternion.identity), then the component, then Fly. I also thought about going further and folding the four near-identical switch cases into one tween driven by a direction table. That would change more structure than this tidy-up is meant to touch, and it is a different concern. I leave the switch as is.

Behaviour has to stay identical. The pool name, the prefab name "Rocket", the spawn position and rotation, the despawn delay of 2, and the tween targets and durations all stay the same. Evaluation order also stays the same: the pool is still looked up at completion time inside the lambda, not captured earlier. A null GetComponent result would still throw at the same point. Nothing else in this file has to change, and the sibling helpers get the same treatment separately. A play-mode check should confirm that a rocket spawned in each of the four directions flies off and returns to the pool as before.